Session keys issued by the agent lack a test that pins down their behaviour. We want coverage confirming that a key is stable for the same session, differs across sessions, resolves to the right instance until revoked, and then fails with "not_found" on resolution.

The session tests cover the pg session flow, but nothing asserts the key lifecycle that callers rely on. Asking again for the same provider, context and session id should return the same key, even when a different ttlSec is passed, while a different session id should yield a different key. ResolveSessionInstanceAsync should return the same InstanceAddr that came with the issued key, and that address should end in "/pg". After RevokeSessionKeyAsync, resolving should throw HarborAgentException with Code "not_found".

I write this as one fact that runs against AgentHarness and uses the client obtained through InAgent, so it goes through the real agent and not a stub. Checking only the error code, and not the message, keeps the test from breaking when wording changes. Whether a ttlSec change should extend the expiry is a separate question, so the test checks only that the key stays the same. No production code changes come with this test.